The Sobel filter is wrong on images that are not 24bpp RGB. An 8bpp grayscale image or a 32bpp image should produce the same edge map as a 24bpp one: flat areas black and edges white. Right now the output for those formats is wrong or unreliable.

Right now Sobel takes the destination format from srcImg.PixelFormat. It then locks dstImage and the two gradients, Dx from SobelX and Dy from SobelY, using that format and srcImg's size, and walks all three as if they had that layout. SobelX and SobelY always return 24bpp RGB, whatever the input. So when the source is 8bpp gray or 32bpp, the gradients get locked and stepped with the wrong bytes per pixel and the wrong stride assumptions. The combined magnitude ends up as garbage, or the code reads outside a row.

The simplest fix is to set fmt to Format24bppRgb. It matches what the gradients really are, and the destination and both gradient bitmaps keep sharing one layout. I could instead look up each bitmap's own format, but the per-pixel loop would then need to handle several strides, which costs more for no gain. One side effect is that an 8bpp input now gives a 24bpp result. I'll fix the comment so it claims only size, not format, comes from srcImg. A test should run both an 8bpp grayscale edge image and a 32bpp one through Sobel. It should check that flat columns read 0 and edge columns read 255.